Many helpers in the report application's Module1 partial class still carry short, meaningless names, and so do some of their callees and one element-vector type. Examples are the child-frame vtable entries, the message-map getters for the child frame, output window, output list, document and app, the document refresh and clear wrappers, and the undo/redo steps. Call sites elsewhere read as puzzles, and even the XML comments cite these names. Every one of them should get a name that says what it does, with all callers and comments updated and behaviour left exactly as it is.

This part of Module1 is plumbing. It builds the child-frame vtable, serializes KReportDoc, provides lazily created message maps, wraps document refreshes, and steps undo and redo. The logic itself reads fine. NewChildFrame fills its vtable once and caches it in childFrameVtable. Serialize writes the version, pushes m_paper, m_snap and m_disp through as 4-byte words (sizeof / 4), then writes the element count and reads or writes each element. Undo checks its handle, swaps the unit at field_1C and then decrements the cursor. The trouble is the names. fbv, fca, fck, eza, fcl, gfb, gff, gfk, gls, glt, feb, feo and the type std.alf tell a reader nothing. Callers in other files, such as the SetViewMode methods and SelectPropertyAndRefresh, inherit that opacity.

I plan a pure rename and will not touch any body. Each new name comes from what the body or its comment already says. fck counts the elements, so it becomes GetElementCount. fcl returns the element at an index, so GetElementAt. eza becomes SerializeElements. ivi updates all views, so CDocumentUpdateAllViews. feb guards the undo step, so CanUndo. gls and glt become UndoEdit and RedoEdit. The message-map getters follow the existing GetViewThisMessageMap and GetStatusBarThisMessageMap pattern: GetChildFrameThisMessageMap, GetOutputWndThisMessageMap, GetOutputListThisMessageMap, GetDocThisMessageMap and GetAppThisMessageMap. The element vector that gll appends to becomes std.Element2dVector, so its declaration has to change as well.

The code itself suggests another route. Several wrappers are near duplicates. RefreshReportDoc, gfb and gff all call the update-all-views routine with zeros. ivb just returns GetActiveDocument. gfk just calls ClearDataUnits, the same call ResetReportDocState makes. I could fold these into one helper or inline them at the call sites. I won't do that here. The wrappers are distinct entry points that callers use separately, for example RedrawDocumentView versus RefreshDocumentState. Merging them would change the call graph and mix a behavioural refactor into a rename. So each gets its own name, such as RedrawDocViews and RefreshDocViews, and any merge can be a later step.

Collisions need care. GetActiveDocument, GetIcon and CopyPointF already exist. So ivb becomes GetActiveCDocument, fxp becomes GetWndIcon and epc becomes AssignPointF, which avoids overloads that would quietly pick the wrong target. GetActiveReportDoc already exists, so gnr becomes GetActiveReportView. The delegate casts in NewChildFrame and in the message-map tables take addresses by name, so the function-pointer signatures have to stay identical after renaming fbv and fca. Otherwise the vtable would point at something different. ClearDataLoaded must still only zero dataLoaded.

Everything that references the old names has to move with them. That includes call sites in the other Module1 partials: SetViewMode0/1/15/16/17, ResetLayoutParts, RefreshViewLayout, RedrawDocumentView, RefreshDocumentState, SelectPropertyAndRefresh and SelectAltPropertyAndRefresh. The same applies to the renamed callees hsn, ixr, izm, els, fww, izu, fxm, exk, exo, eun, exr and itb. XML doc and inline comments that cite old names need rewording too, like "stored in field_1A8 before gfk runs" and "hands the block at offset 20 to itb". A final search for each old identifier should come back empty.

Because no body changes, the check is mostly that the build succeeds with no leftover references. Beyond that, a Serialize round trip should produce the same bytes as before, covering version, count, the three word blocks and the elements. Undo followed by redo on a handle should restore the same cursor value in field_1C. The child frame's vtable should still resolve its message map and its create-struct handler, and the document and app message maps should still chain to their base maps.